The ticket printout rounds the "amount saved" on the whole purchase and the "amount saved on line discount" by handing the raw values of `impdtocompra` and `impdtolinea` straight to `Math.Round`. Whatever type those values have, the compiler or runtime has to guess which numeric overload of `Math.Round` is meant. That guess is fragile: it can change or fail depending on compiler options and how the values are held. The savings lines should always be treated as plain double-precision amounts and rounded to two decimals. The printed ticket should read the same in every language branch.

Right now the print routine builds the savings lines in a `Select Case` on `My.Settings.idioma`, with branches for "1", "2", "3" and a `Case Else`. Each branch calls `Math.Round(impdtocompra, 2)` or `Math.Round(impdtolinea, 2)` and concatenates the result with the currency symbol from `Form1.simbolo_moneda.Text`. The values are probably held as strings or objects rather than as a specific numeric type. If so, the call depends on an implicit narrowing conversion, and `Math.Round` has more than one overload that could take it. The outcome then rests on overload resolution or late binding instead of on anything the code states.

The fix I want is to make the conversion explicit by wrapping the argument in `CDbl`, so `Math.Round(Double, Integer)` is always the one chosen. I pick `CDbl` rather than `CDec` because the neighbouring code already uses Double for the same kind of amounts. For example, `metalico.impe.Text` and `metalico.impp.Text` are computed from `CDbl(...)` of text fields. The same wrapping is being applied to `Math.Round` over `total.Text` and over report amounts read from data readers elsewhere in the class. Keeping one convention means a savings figure and a total computed from the same input round the same way.

Switching to Decimal would be more precise, but it could shift the last digit on some midpoint values compared with the Double path used everywhere else. `Math.Round` with two arguments uses banker's rounding in both cases. Still, a Double like 2.675 is not exactly representable, so the Decimal and Double results can differ. Consistency with the rest of the ticket matters more here than fixing that in one place.

There are some edge cases. If the value is a string, `CDbl` parses it using the current culture, so a comma decimal separator in Spanish or French settings should still read correctly. That is probably the same behaviour the implicit conversion had. An empty or non-numeric value makes `CDbl` throw, which the implicit conversion most likely did as well. I am not adding a guard here, but the callers that fill `impdtocompra` and `impdtolinea` still need a look to confirm they always hold a number. The line right after each line-discount amount rounds `total_sin_dto_lineas` the same way without a conversion. I leave it as is for now and will check its type before deciding whether it needs the same treatment.

Every branch of both `Select Case` blocks has to change, including `Case Else`. Otherwise one language could print differently from the others. The label text, positions (`10, Ypos`), font `MyFont_Ticket` and the `Ypos += 15` spacing stay as they are. The sibling changes to `Math.Round(total.Text, 2)` and to the `direc` / `valor_d1` accumulators belong to the same effort, and I will search the project for other bare `Math.Round` calls on non-numeric values.

A test should print a ticket with both a purchase discount and line discounts, and check the two savings lines. It should use values with more than two decimals, including a midpoint case, and check the result under each `idioma` setting. It should also run under a culture with a comma decimal separator. That pins down that the printed amount is the Double value rounded to two places and that the text does not change between languages.